The logo image built from the stored logo bytes breaks later: drawing or saving it can fail because the data it reads from is gone by then. Also, the key file name gets no default at construction, unlike the config and flags file names. Both should work out of the box.

Right now the logo getter wraps a MemoryStream over Logo in a using block and returns Image.FromStream from inside it. GDI+ reads an image from its source stream lazily and needs that stream to stay open for the image's whole lifetime. Once the using block disposes the stream, a later Save or draw can fail with a generic GDI+ error. I could copy the image into a new Bitmap and then dispose the stream. But a MemoryStream over a byte array holds no unmanaged resources, so the simplest fix is to leave it undisposed. It gets collected along with the image. I'll add a comment so nobody puts the using back. The null-Logo path and the catch stay as they are.

The constructor sets defaults for ConfigFileName and FlagsFileName but not KeyFileName. I'll assign DEFAULT_KEY_FILE_NAME next to the other two, and I still need to check that this constant exists alongside the others. Tests should save the returned logo to a second stream without error, and check that a new instance's KeyFileName equals the default.